Turret4 has three problems. Pressing C upgrades every Turret4 in normal play, even though it should be a debug-only shortcut. Upgrading past the last level in the turret's data table pushes the saved level to a row that doesn't exist. And when enough enemies are in range, one attack can also fall into the "fewer enemies" branch. The shortcut should work only in debug mode, upgrades should stop at the top level, and each attack should fire once.

Right now Update calls Upgrades whenever C is pressed. Because every Turret4 runs its own Update, that one key press upgrades all of them at once. I'm gating it on GameManager._Instance.DebugSwitch, the same way the other turrets gate their keys. Upgrades compares Coin against the Gold of the current level's row from LoadTTurretDownID, then raises the level by one with no upper bound. At the last row, it either charges and then looks up a missing row, or the next call dereferences null. I'll return early when LoadTTurretDownID(level + 1) is null. That is cheaper than catching the failure after coins are spent, and the table stays the single source of the cap.

In Attack, the branch for enemys.Count >= AttackEnemys falls through to later checks. I add a return so the other branches don't also run. That needs a look at what follows, to confirm nothing after those branches is meant to run for this case. Tests should check three things: C does nothing with DebugSwitch off, Coin and level stay unchanged at the top level, and each targeted enemy gets exactly one bullet.